The interop declarations in this class are inconsistent and misleading. Some fields use fully qualified System.IntPtr and System.Boolean while nearby delegates use the short names. The generic callback delegates for a boolean out-argument and a string argument name their parameter "version", which reads as if they only ever carry a version, but they are shared callback shapes used for other values too. The progress calculation also casts both operands to double when one cast is enough. Please make these declarations read cleanly and consistently. No behaviour should change.

The interop section mixes styles. AddWatcherArgs, ChangedLockedArgs and SetWatcherArgs spell out System.IntPtr and System.Boolean. Fn_DataArg and Fn_ShowLauncher, just below, already use plain IntPtr and Boolean, so the System namespace is clearly imported in this file. I'll switch the structs to the short names. That is purely cosmetic. The field types stay identical, and the MarshalAs(UnmanagedType.U1) attributes on the Boolean fields stay put, so the struct layout and the one-byte bool marshalling the native side expects don't change.

Fn_BooleanOutArg and Fn_StringArg are generic callback signatures, but their parameter is called "version". That misleads anyone wiring them to a callback that passes something else. I'll rename the parameter to "value" in both. The parameter name plays no part in marshalling or in the cdecl calling convention. The ref, the U1 and LPStr attributes, and the return types all stay as they are, so native callers are unaffected. C# callers could only break if they pass the argument by name, which is unlikely for a delegate invoke, but I should grep for "version:" to be sure. Handlers assigned to these delegates keep their own parameter names, so they don't need to change.

In the splash progress update, casting _CompletedPrerequisite to double already makes the division floating-point, so the second cast on _RequiredPrerequisite is redundant. I'll drop it. The result is unchanged, including the case the existing comment covers: a zero _RequiredPrerequisite gives NaN rather than an exception, because the division is still done in double. Since nothing here changes behaviour, a useful test just confirms that the progress value is still 0.75 for 3 of 4 and NaN for 0 of 0. If an interop smoke test exists, it should still pass.